When the console XML transformer fails, it still exits with a success code. A bad argument or a failed stylesheet transform just prints a message, and the generic error hides the actual cause. Scripts calling the tool need a non-zero exit code on any failure, plus the real error text.

Right now Main wraps the setup and the call to xml.Transform() in a try block. The catch ignores the exception and prints only the usage line, so a user who has the arguments right but a broken file gets no clue what went wrong. Transform failures come through the trasformazione event instead. OnFinishTrans prints "Trasformation Error!" with args.Message and args.MessageException when args.Result is false. In both paths the process ends normally, so the exit code says success.

I will bind the exception in the catch and add ex.Message after the usage text. I will also set Environment.ExitCode to -1 in the catch and in the failure branch of OnFinishTrans. That branch becomes a braced block so both statements run under the else. I am setting Environment.ExitCode rather than calling Environment.Exit so that Main returns normally and the completion message handling stays as it is. Main probably returns void, which is why ExitCode is the easy lever.

The library now invokes the event with the null-conditional operator. Since the handler is attached before Transform runs, the callback still fires. A test should check a zero exit code on success and a non-zero code both for missing arguments and for an invalid stylesheet.